The simulated vCloud test host supports vApps but not vApp templates, so CI jobs that capture a vApp into a catalog, rename or redescribe a template, list templates and their VMs, add a VM to a vApp from a template VM, or delete templates fail against the fake. Pipelines that use New-CIVAppTemplate, Get-CIVAppTemplate, Set-CIVAppTemplate, Remove-CIVAppTemplate, Get-CIVMTemplate and New-CIVM need to behave as they do against a real server. That includes pipeline input and a clear error when a template name already exists in the catalog.

The CI server job tests run cmdlet scripts against an in-memory inventory that holds catalogs with items, and vApps with VMs. The existing tests cover the vApp lifecycle and check errors such as "is running". Template cmdlets have no backing in the fake today. The catalog "base" probably already holds "linux-large" and "linux-small", with VMs "large-1" and "small-1", but nothing can create, change, remove or enumerate these from a script. I want to fill that gap so scripts that manage templates can be tested end to end.

The right place for the state is the existing catalog items on the inventory, not a separate template list. A captured vApp becomes a catalog item whose VMs are copies of the source vApp's VMs, so capturing "db" yields a VM "db-1". Renaming and changing the description then shows up directly in catalog.Items. New-CIVM takes a VM template and appends a VM to the target vApp's Vms, keeping their order, so "web" ends up with web-1, web-2 and web-3. Get-CIVMTemplate has to work both alone, listing the VMs of every template, and with a template piped in. Get-CIVAppTemplate has to accept several names at once so that a list can be piped to Remove-CIVAppTemplate with -Confirm:$false.

Edge cases matter here. A template name that is already taken in the catalog must produce a non-terminating error containing "already exists in the catalog". That check also has to see a renamed template under its new name. The test should pin down the sorted listings and that the rename and description reach the catalog item. It should also check the new VM's name and its place in the vApp, and that removal leaves only "linux-tiny". Each step except the duplicate case should leave the error stream empty. The parameter binding for the cmdlet layer still needs a look to make sure pipeline input binds the way these scripts expect.